The filter part enablement checks no longer line up with the application type enum. The value meaning "enabled on Windows, web and mobile" has been renamed so that it spells out its platforms instead of being called Default, and sibling enums across the project are being renamed the same way. The two getters that decide whether a filter part is enabled in the current form mode still use the old name and need to follow. A filter part set to all platforms must stay enabled in Windows, web and mobile forms, with the rest of the logic unchanged.

Two getters in this class decide whether a filter part applies in the current form mode. The first returns true when CProjectInfoHelper.FormMode is Normal or Simple and FilterPartEnabledApplicationType is one of the types that include Windows: Default, WindowsWeb, WindowsMobile or Windows. The second has two branches. For WebNormal or WebSimple it accepts Default, WindowsWeb, WebMobile or Web. For MobileNormal or MobileSimple it accepts Default, WindowsMobile, WebMobile or Mobile. In all three sets, Default stands for the option that covers every platform.

The cause is a naming change on CFilterPartEnabledApplicationType. The all-platforms member is probably now called WindowsWebMobile, which fits the WindowsWeb, WebMobile pattern, so references to Default no longer match it. The same kind of rename runs through other enums: CConstantOrderType, CRecordTopSelectionType and CObjectRelationUniqueSelectionType move from Default to None, CConditionItemType.Value becomes Normal, and CListAccessLevel.NoAccess becomes InAccessible. I could keep Default as an alias on the enum, but that would defeat the point of the rename and leave two names for one value. So I will change the three references in these getters to WindowsWebMobile and leave every other operand and the grouping of the boolean expressions exactly as they are.

The risk is meaning, not syntax. The new member has to hold the same underlying number that Default held. Otherwise stored project data that carried the old value would map to a different platform set, or fall outside every set. I still need to look at the enum definition and at any loaders that parse or cast this value to confirm that. I also need to search for any other uses of CFilterPartEnabledApplicationType.Default in the project, because those would need the same update.

A test should step through every form mode against every application type value and check both getters. WindowsWebMobile must be enabled in all six form modes. WindowsWeb must be enabled in Windows and web modes but not in mobile modes, and each single-platform value must be enabled only in its own modes. A round trip of a stored all-platforms value through loading should give WindowsWebMobile.